Starting a new audio clip in AudioPlaybackService leaves the earlier player alive and still playing. Clips overlap, and only the newest one can be stopped. A new clip should replace the previous one, and the old player should be released rather than left running.

At the moment, each call that plays audio builds a new player from a MemoryStream and assigns it to _audioPlayer. The old reference is simply overwritten. The class comment itself says so: earlier players keep playing, and StopAudioAsync can only reach the last one. Once the field moves on, nothing can stop or dispose the old player. Sounds stack on top of each other, and the native player objects are probably never freed.

The simplest fix is to dispose the existing player, if there is one, at the start of the try block, then null the field before building the new one. Nulling first means that if creating the new stream or player throws, the field never points at a disposed player. I considered keeping a list of players so StopAudioAsync could stop them all. That would keep the overlap, though, and overlap is the actual complaint. The null-conditional dispose handles the first call, when no player exists yet. I still need to check that StopAudioAsync copes with the field being null or already disposed. The class summary has to be rewritten to describe the new behaviour. A test should check that starting a second clip disposes the first player and that stopping afterwards affects only the second.